The third story mission has no coverage, and a player cannot be walked through it the way the first two are. Its first tutorial step asks the player to zoom in on a card in hand with a right click, but a right click on a hand card does nothing. The Stone Mother the mission expects on the board from the start is never placed. Its lane enchantment also has to be dropped on the lane, not on a creature. The third mission should come up on the Story panel after the second is won, and a player should be guided through it to the end.

The tutorial tests drive the game by reading each shown step and acting on it. In FollowTheTutorial, a cast step drags the hand card to a creature-type card's lane and drops every other card type on the creature in that lane. That branch assumes every non-creature card is a creature-targeting spell. The third mission's trapeze step is a lane enchantment cast on the Stone Mother's lane. The helper would aim it at the creature, and the drop would probably be rejected or sent to the wrong target. I am flipping the condition so that only spells go to the creature in the lane, and creatures, enchantments and anything else go to the lane itself. The "summon"/"cast" label stays as it is, so the trapeze is still recorded as a cast.

The second-mission test clicks NextChapterButton and then runs a single frame before it reads CurrentSlug. The panel scrolls to the episode in progress, so one frame only works if that scroll happens to settle at once. I am replacing the frame with Engine.RunUntil, waiting up to 10 for the slug's MissionData.Guid to equal Story002Guid. The test then clicks the right episode instead of whatever slug happens to be current. The new test needs the same wait for Story003Guid, so both tests should share that pattern.

The game side needs three things that other code supplies. A right click on a hand card has to zoom it, and a second right click has to unzoom it. Card gains a pointer-click handler that ignores every button except the right one for this. Unzooming a hand card has to animate it back into the fan before the hand lays itself out again. The player's setup also has to put its starting in-play creatures into their lanes, one per lane from the first, with an invalid guid leaving its lane empty. That is how the Stone Mother is on the board when the mission begins. The placeholder a zoomed hand card leaves in the hand also needs a Placeholder component on its prefab. I am not testing that directly, but AssertNoErrors at the end should catch it if it goes wrong.

The new test builds a save with nothing in progress and Story001 and Story002 complete, so the panel should scroll to the third episode. The opponent moves first, so I wait up to 60 for both the player's turn and an active tutorial. I then check that the Hint_Zoom text carries the muse's name. A right click has to zoom the muse and close the step. A second right click has to unzoom it and hand the turn back to the user. This checks both directions of the new handler, not just the zoom.

I let the player act on his own for that first turn. He burns any card that is neither the muse nor the trapeze by dragging it to the mana bar's drop zone, so the trapeze stays in hand for later. He then summons the muse into lane index 3 and ends the turn. Keeping the trapeze out of the burn matters, because burning it would make the later cast step impossible.

From then on, FollowTheTutorial takes over with ownMovesFrom set to 3. The test checks three things. The Stone Mother's defender text, formatted with her localized name, must have been shown. The trapeze must have been cast, recorded as "cast2". The lane-enchantment step for the Stone Mother must have appeared. Together these show that the starting creature exists and that the enchantment reached the lane. The test ends with no client errors.